The mb_autoname_sp helpers use local variable names that say nothing about what they hold: k_autoname for a built path, mTable for a freshly loaded table, and m_new for a decrypted table. These read like fields or leftovers and make the loaders harder to follow. Rename them so each name says what it holds. Behaviour must stay exactly the same. This matches the naming cleanup going on in the nearby scene and asset-loading code.

Today getpath seeds a local named k_autoname with the input, falls back to "en" when k_autoname_local is empty, and in one branch returns s unchanged. Otherwise it assigns the locale prefix plus "/" plus s to that local and returns it. The name k_autoname collides conceptually with the static k_autoname_local and hides that the value is just a path. In getstr_noencrypt the local mTable uses a member-style prefix. It gets a new Waste.Excel.Table, calls LoadText on "mb/" + mb_name, and returns null if loading fails. In getstr_encrypt, m_new starts null and is filled inside the fixed block via LoadBytes. It is returned after file.Dispose(), so it stays null when that branch is not taken.

I'll rename these to path, table and table. Each is a local in its own method, so reusing "table" causes no clash. In getstr_noencrypt there is already a local called path, but it lives in a different method from getpath's new path, so that is fine too. I'm leaving the static fields k_autoname_local and m_na alone. They are public or shared state, and renaming them would mean checking callers elsewhere. No logic, ordering or null handling changes. Existing behaviour is the test: a missing text file still gives null, the locale prefix still goes through the "en" fallback, and the encrypted path still returns null when not loaded.